The TPM Info struct in the vCenter trusted-infrastructure hosts hardware bindings declares its banks field, getter, setter and Builder constructor with the short name tpm.PcrBank. Inside this namespace that name resolves to the wrong PcrBank type, or fails to resolve. The type has to be the ESX hardware TPM PcrBank that the schema's "banks" field refers to, so the bindings compile and values convert correctly.

Right now Info and its Builder type banks as List<tpm.PcrBank>. We are inside evteto.vcenter.trusted_infrastructure.hosts.hardware, so C# resolves the relative name tpm.PcrBank against the enclosing namespaces first. It probably lands on a vcenter-side tpm namespace instead of the ESX one. Meanwhile the struct definitions for this Info, and for the event-log Info, are being pointed at evteto.esx.trusted_infrastructure.hardware.tpm.StructDefinitions.pcrBank. If the CLR field type stays on a different PcrBank class, the declared C# type and the bindings schema disagree. Converting _GetDataValue or building the struct would then mismatch, or the code simply won't compile.

I'll write the fully qualified name evteto.esx.trusted_infrastructure.hardware.tpm.PcrBank wherever the type appears: the private field in Info, GetBanks, SetBanks, the Builder's field and the Builder constructor parameter. A using alias at the top would be shorter, but these binding files spell out full names elsewhere, and an alias could shadow other tpm references in the file. Full qualification is unambiguous. Callers that construct a Builder or call SetBanks with a list of the old type will need updating; that still needs a look across the project. A test should build Info through the Builder with a list of ESX PcrBank values. It should then check that _GetDataValue produces a "banks" entry matching the pcrBank struct type, and that the list stays held by reference as the documentation says.